The shared IntelligentBussinessInformationCheckScore instance is reached through a field named businessInfoCheckScore. It serves far more than business-info scoring. The view models should use a name that fits what it does, and the rename should be consistent everywhere so nothing mixes the old and new names.

In this view model, the system-info check reads IE_PORT from sysRow as a default. It lets businessInfoCheckScore.GetRdxxValue overwrite that value by reference. After a save that qualifies, it calls UpdateSysInfo and then RefreshSysInfo with QuerySysInfo. The static constructor of DoubtfulPointInfoViewModel creates the field as an IntelligentBussinessInformationCheckScore. The same field is used for feedback reading, SQL through SqlHelper, path updates, code datasets and config lookups, so "business info" undersells it.

I'm renaming the field to informationCheckScore and updating every use. It is a pure rename. Arguments, the order of calls and the ref default behaviour all stay the same. One sibling file calls these methods on a field named tfi2wXBUYY, and it is unclear whether that is the same shared instance. That file changes with this one, so I'll check that it still builds and refers to the right object. I can't leave any leftover businessInfoCheckScore reference, because it would fail to compile. A build plus the existing behaviour around the IE_PORT comparison and the post-save refresh is enough to confirm nothing changed.